The local variable names in the BRILELINControls server-call code are misleading or meaningless, and it makes the module harder to read and review. The HTTP helpers name the deserialized response `pReturnDataSet` even when the object is a call result and not a data set. The value array in the save call is just `b`. One pepper-loading variable carries a stray `3`. The image-post method is spelled `GetEBrilelinImagePostCall`, with an extra `E`. I want these names to say what the values hold and the method name to match its siblings, with no change in behaviour.

The helpers in this class all work the same way. Each copies the request struct into `p`, posts to an endpoint, and, on `HttpStatusCode.OK`, deserializes the body with `JsonConvert`. Otherwise it builds an empty object marked "BAD", or for the image post, marked with the status code string. The result then goes into a backing field such as `_EISAPIWebFenrinorTableQuerypReturn`, `_BrilelinImageMoveCallReturn` or `_BrilelinImagePostCallReturn`. In all three helpers the local holding that result is called `pReturnDataSet`. That is wrong for `BrilelinImageMoveCall` and `EISAPIWebFenrinorTableQueryp`, which are call envelopes. It is also confusing in the image post, where the object has a real `dataSet` member next to it. I'm renaming the local to `pReturnCall` in all three so the name describes what comes back from the call.

In `GetDaldeNexCallSave` the local `b` is the response's `valuearray`. It is read for `dbcallstatus`, `reckey` and `returnValues`. `pValueArray` says what it is. The logic stays exactly the same. Any element reporting "FAILED" marks the whole call "FAILED". The first element's `reckey` updates `g_currentScreenKey` only when it differs and that element didn't fail. `g_returnDBValues` takes the first element's `returnValues`, and the status becomes "GOOD" unless it is already "FAILED". I'm keeping the `Count > 0` guard and the comparisons as they are. A rename must not touch them.

The pepper-loading code reads `BrilelinReturnDataCall` into `p3_BrilelinCallStruct`. The `3` looks like a leftover and is unclear. No other local in that method carries a `3`, so `p_BrilelinCallStruct` fits the `p_` prefix used for locals in the sibling files being cleaned up alongside. Those files get similar renames: `ld_column` becomes `ld_row` for what are really DataRows, `xamLooc` becomes `localFolder`, `myImg` becomes `myStream`, `d` becomes `p_file`, and `g_pickoptions` becomes `p_pickoptions`, because the `g_` prefix implies a global.

I could make the renames wider, for example by renaming the backing fields or the `DaldeNexCall` types. But those are shared across the module and probably serialized. Renaming them risks breaking JSON contracts or other files for little gain. I'm limiting the change to method-local names plus one public method name.

That method name, `GetEBrilelinImagePostCall`, is the one rename that reaches beyond this file. It becomes `GetBrilelinImagePostCall` to match `GetDaldeNexImageMoveCall` and the other helpers. Every caller has to be updated in the same change or the build breaks. I still need to search the project for references, including any reflection or string-based invocation, which the compiler would not catch.

Nothing observable should change: same URLs, same status strings, same fields assigned. No unit test probably exists for these HTTP helpers. A reasonable check is that the solution compiles with no remaining reference to the old method name. A test against a stubbed response should then show that the save call sets `status` to "FAILED" when any element fails, sets it to "GOOD" otherwise, and sets it to "BAD" on a non-OK response. It should also show that the image post still copies the status code and leaves `IsthereData` false on failure.